In ShopManager._RefreshSlotIcons, the flag that records whether a slot was drawn with the "locked" icon has a one-letter name, `l`. It reads like the digit 1 and says nothing about its purpose. Give it a descriptive name so the slot-icon logic is easier to follow, with no change in behaviour.

In `_RefreshSlotIcons`, each slot starts with the flag false. When the slot is not unlocked, the code checks `SlotInfo.ShouldBeUnlocked`. If that is true, the slot gets unlocked and marked new. If not, it gets the "locked" icon and the flag is set to true. Later, when the slot has no item, the flag decides whether the icon is set to "none" or the locked icon is kept. The name `l` hides that meaning and is easy to misread as `1`.

I'll rename it to `locked`. That name matches the icon string it tracks and reads naturally in `else if (!locked)`. I am not changing any of the logic, because this is purely about readability. The same kind of cryptic local renames are happening in the UI shop item, in-app item and text shadow code. The variable is local, so nothing else depends on it. No new test is needed. The existing icon behaviour for locked, unlocked and empty slots should stay exactly the same.